If SaveOrReplate fails while the SQLite connection is being created or opened, the write lock is never released. Every later save then blocks forever. A failed write should never block later writers. The lock must always be released, whatever goes wrong.

SaveOrReplate calls DBLock.WaitOne() and then builds a SQLiteConnection inside a using block and calls conn.Open(). The only DBLock.Set() sits in an inner finally, next to conn.Close(). That finally is probably guarding the command work that comes after Open. So if the SQLiteConnection constructor throws (for example on a bad ConnectionString), or conn.Open() throws, or anything else fails before that inner try starts, the exception leaves the method with the lock still held. DBLock looks like a wait handle, probably an AutoResetEvent, so the next WaitOne() never returns.

Adding more Set() calls in catch blocks would risk releasing the lock twice or missing a path. Instead, I wrap everything after WaitOne() in one outer try and move the single Set() into its finally. The inner finally keeps only conn.Close(). This covers every exit path, including a return from inside the using block, and Set still runs exactly once per WaitOne. The acquire stays outside the try, so a failing wait cannot release a lock it never took. A test should give an unopenable connection string, let the first call throw, and then check that a second call gets past WaitOne instead of hanging.